Tests are not independent of each other. A window left open by a failed test stays open into the next test. Opening a window in Spanish also leaves the Spanish culture set on the UI thread, so later tests see the wrong language. Each test should start with no stray windows and in English.

Right now StartUnits in the Harness module only stops any host started before and then brings up the requested units. Tests such as StartAndLanguageTests look up windows with Application.OpenForms and expect a single formMain or formLangSelector. If a test fails before its own Close, its window is still open, and the next lookup finds two forms and fails with it. Creating a formMain with "es-ES" probably sets the thread's CurrentCulture and CurrentUICulture, so a later test that builds forms without giving a language gets Spanish texts.

Every test already calls StartUnits first, so that is where I reset the state, and no per-class cleanup is needed. I copy OpenForms to an array before closing the forms, because closing a form changes the collection while it is being walked. After that I set the thread back to en-GB for the culture and en for the UI culture. A test should check that a leftover Spanish window does not change the text a following English test expects on btnConnect.